The processing-status values are named inconsistently: one place reports NoErrorDetected or ErrorDetected, others use NoError, Error or ErrorOccured. Callers that check a result cannot count on one agreed success value and one failure value. Every producer and consumer should use the same single success/failure pair.

Right now this method sets returnValue.Status to ProcessingStatus.ErrorDetected when the presser foot is not compatible with a row's data. On that path it also records the RowId and ErrorNumber. If nothing is wrong, it sets NoErrorDetected at the end. Elsewhere the same result is set or checked with other names: NoError, Error, ErrorOccured. The caller that runs IsPresserFootCompatibleWithRowData is moving to compare against Ok, and builds Failed states. So this producer has to emit Ok on success and Failed on failure, or the two sides disagree. I am only renaming the status values. RowId, ErrorNumber and the early return stay as they are.

The inner check compares against ErrorState.ErrorStatus.NoErrorDetected. That looks like a separate enum, so I am leaving it alone. Whether it should be merged with this pair still needs a look. Any remaining uses of the old ProcessingStatus names across the project probably need the same rename. A test should pin down two things. An incompatible row gives Failed with that row's RowId and error number. A fully compatible row set gives Ok.